The installer UI has several small robustness problems. The MSI property reader opens a database and never releases it, so the package file stays locked. The file-name check behaves unpredictably when no name pattern is configured. Both should fail cleanly and free resources.

When reading a property from an MSI, the code opens a `Database` with `DatabaseOpenMode.ReadOnly` and runs "SELECT * FROM Property". It never disposes the handle. The package stays open until the finalizer runs, which can block later access to the same file. Making the `Database` a `using` declaration releases it as soon as the enclosing try block ends. That holds on the exception path inside the try too. I prefer this over an explicit close in a finally block. The view it returns may also deserve a look, but disposing the database is the main fix.

In the validation method, `Regex.IsMatch` is called with the configured `Regex` property directly. A null pattern throws; an empty one matches everything. I want a missing pattern to mean the check fails. So I add a `string.IsNullOrEmpty(Regex)` guard that returns false. Tests should cover a null pattern, an empty pattern, and the database being released after a read.